The advanced-filter view models cast their predicate arguments into locals named with a trailing underscore, such as user_, group_ and item_, and in one place x and x_. These names are awkward and make the predicates harder to read and review. Rename them to descriptive names that say which domain type each local holds, with no change at all to filtering behaviour.

Each predicate override takes an object, casts it once to PortalGeniusUser, PortalGeniusGroup or PortalGeniusItemSimplified, and stores the result in a local that differs from the parameter only by a trailing underscore. Reading user_ next to user invites confusion about which one is typed. I'll rename them to portalUser, portalGroup and simplifiedItem. These names follow the type rather than repeating the parameter name, so there is no clash with the parameters user, group and item. I'm not adding pattern matching or changing the casts. A hard cast still throws on a wrong type, which keeps behaviour identical, and this pass is only meant to be a rename.

The same pattern appears in the sibling filter view models: the tag filter, the category filter, and the URL search predicate. The URL search predicate also has a parameter named x, which I'll rename to item. Its lambdas use y, and that is untouched, so nothing is shadowed. I need to update every use inside each method: GetGroupIds, Id, SharedInGroupIds, Tags, Categories, CategoriesCount, Type, HasDependenciesOrReferences, ServiceUrl, RelationshipUrls and BasemapTitles. The split options must stay exactly as they are, RemoveEmptyEntries versus None. Existing tests on these predicates should pass unchanged, for example empty-entry handling and an item with no ServiceUrl never matching. A compile plus those tests is enough.